The saved-practices list is returned as the app's own APIHost model, which duplicates the core Pluto APIHost type. Callers should get the core type directly, so saved practices can go to Pluto code without conversion and one of the two host models can go.

GetSavedPractices reads rows from PlutoDatabase.Singleton.GetAPIHosts() and copies each one into a new ELLERA.Common.Models.APIHost, setting APIKey, CurrentHost and the other fields. If reading fails, the exception is swallowed and the rows copied so far are returned, possibly none. The problem is only the target type: it is the app's copy rather than Pluto.Core.APIHost. So I change the return type, the list and the object construction to the core type. I keep the per-row copy rather than returning the database rows directly, because I'm not sure those rows are themselves the core type. The try/catch and the partial-list behaviour stay as they are.

Pluto.Core.APIHost probably needs settable properties with the same names as the ones this copy assigns; I need to check that. Every caller of GetSavedPractices that expects the app model also needs a look and an update, and once none are left the duplicate model can probably be removed. A test should check three things: the returned elements are Pluto.Core.APIHost, each stored field comes through unchanged, and a failing read still gives back a list (empty or partial) rather than throwing.